The fault list views use cryptic local names such as ef, ie, fd, fe and label1. Readers cannot tell what each one holds without tracing its source, and that slows review and invites mistakes in code that opens guidance pages and clears faults. These locals should get descriptive names that say what they hold: the fault, the ECU name, the fault data, the fault clearer and the TGW2 label. Behaviour must not change at all.

In the handler that opens guidance, the button's BindingContext is cast to a FaultModel and stored in ef. The ECU name looked up from ef.NodeId.Id goes into ie, and that value is appended to App.SelectedModel to build litdata. ef is then used again for FailureName and Discription when calling GetGdauthor and pushing InfoPage. Further down, the result of FaultdataA(fcode, PCode) sits in fd. In the sibling view, a FaultClearer is held in fe and the TGW2 header label is label1. None of these names tells you what the variable is.

This is a rename only: ef becomes fault, ie becomes ecuName, fd becomes faultData, fe becomes faultClearer, and label1 becomes tgw2Label. I am not touching the odd surrounding names such as gd_data, gd_model and PCode, or the Discription spelling, which comes from the model's property. Changing those would reach into other types and widen the scope. Every use of each renamed local has to move with it. For fault, that means the GetECU call, the GetGdauthor argument and both InfoPage arguments. For faultClearer, it means the Subscribe and ExecuteAsync calls. faultData looks unused after it is assigned, and renaming it does not change that. Whether it should be used at all probably needs a separate look.

Because these are locals, nothing outside the methods can depend on the names. The build is the main check. Any existing tests around opening guidance and clearing faults should pass unchanged, and that confirms litdata and the clearer's inputs are the same as before.